An element whose text links to another element's text always takes that text with its line breaks unchanged. Users want to choose, per link, how the linked text is broken into lines in the receiving element. That choice should be kept when the document is saved and reopened, carried over when the link is copied, and undoable like other edits.

Today ElementTextLinkedObject holds only ElementID and ElementName, plus a resolved ClosedBezierPath. Cloning copies those two values. Serializing writes OtherElementUuid and OtherElementName into DataLink.AlternateText, and deserializing reads them back. Nothing about how the text is laid out into lines is stored, so no per-link choice can exist or survive a save. I'm adding a TextTransform property of type ElementTextLinkTransform, backed by a field. Its setter goes through SetValue and commits to UndoStack under a LinkTextTransform undo action type, so a change can be undone like other link edits. I'm also assuming the proto's AlternateElementText gets a TextTransform field, with Serialize and Deserialize extensions that convert between it and the enum. Those, the enum itself and the undo action type all live outside this file and need checking.

In Clone and Deserialize I assign the backing field directly instead of the property. That keeps copying and loading from pushing undo entries or raising change notifications, which matches the object-initializer style already used there. One edge case is older documents that have no transform stored. Deserialize then has to produce a sensible default, probably the enum's zero value, meaning "no change to line breaks", and this needs confirming. Tests should cover a serialize/deserialize round trip for each value, Clone keeping the value, setting the property producing an undoable entry, and a legacy proto mapping to the default.